The unenrolment test in the accounts test suite relies on the netDumbster package to catch the notification email sent when a customer is unenrolled. We want to stop depending on that third-party SMTP test server and capture outgoing mail with something the test project controls. The test should still prove that the unenrolment email goes out with the subject "DETALLES NUEVO DESENROLAMIENTO". The listener should keep using port 2527, so the mail configuration the test writes stays valid.

Right now the test starts netDumbster's SimpleSmtpServer on port 2527 and points public.correo_configuracion at 127.0.0.1:2527 with SSL off. At the end it reads the parsed Subject header from the single received email and then stops the server. Dropping netDumbster means replacing both the startup call and the assertion, because its parsed header dictionary goes away with it. The goal is to remove that package from the tests and use a small local sink instead.

I'll construct the in-project sink directly on port 2527 and leave the database configuration and the rest of the flow alone. The sink probably stores each message as raw text, so the assertion becomes a check that the single captured message contains "Subject: DETALLES NUEVO DESENROLAMIENTO". That is looser than an exact header match, since it only does a substring search on the raw message. I accept that because the test's aim is only to confirm that this particular notification was sent. Writing a header parser just for this test would recreate what I'm removing. The Single() call still enforces that exactly one message arrived. Cleanup becomes Dispose in place of Stop.

One edge case is encoding. If the mailer ever encodes the subject, for example as MIME-encoded words, the literal substring would no longer appear. The current subject is plain uppercase ASCII, so it should arrive as is. I need to confirm that the sink's Mensajes collection is filled before the assertion runs, meaning it collects synchronously or at least before the send returns. Otherwise the check could race. The netDumbster using directive goes, and the package reference in the test project probably has to be removed separately.